The obstacle script, blockageScript, works but is hard to read. Its goBackHome checks compare the flag against a local variable that is always true. The player-hit handler declares counters and temporary vectors at the top of the method and writes a z position through chains of throwaway assignments. Casts and .transform lookups are repeated on values that are already Transform. I want this file cleaned up the same way as the other scripts being tidied alongside it. Behaviour must stay exactly the same: the tutorial trigger, the HasLost calls, the z = -8 pushback and the game over.

Right now Update and OnTriggerEnter each start by declaring a local atEndOfGame set to true. The only use of it is in the test GameControllerScript.goBackHome != atEndOfGame. For a bool that test means "goBackHome is false", so the variable does nothing except hide the intent. OnTriggerEnter also declares i, j, currentPos and currentPos2 up front. Inside the nested loops it sets i to -8, copies the grandchild's position into currentPos, and assigns the z through an extra float, zValue. It then writes the position back through an extra Vector3, updatePos. The player02 branch repeats all of this with j, currentPos2, zValue2 and updatePos2.

None of these temporaries changes what happens. The net effect is still this: read the grandchild's position, set its z to -8, assign it back. The casts are noise too. playerChild and playerGrandChild are already typed Transform when they come out of the iterators, so ((Transform)playerChild).transform is the same object as playerChild. So I can replace the flag test with !GameControllerScript.goBackHome. I can declare a single Vector3 currentPos inside each innermost block, set currentPos.z = -8, and assign it back. Position reads and writes go straight through playerChild.position and playerGrandChild.position. The grandchild enumerator can take playerChild directly.

I keep the copy-modify-assign pattern rather than trying to write position.z in place. Transform.position returns a struct copy, so assigning to its z directly would not change the transform. I also considered merging the player01 and player02 branches into one helper, since they are now nearly identical. The sibling laser script and the other files in this cleanup keep their branches separate, though. Merging would also mean choosing between "Player01" and "Player02" in GameObject.Find from the tag, which goes beyond a readability pass. I leave the structure alone and keep the change to local simplification.

The edge cases all concern matching the old behaviour exactly. The tutorial condition still requires position.y below 4.7, tutorialCounter == 6 and goBackHome false. It still sets the counter to 7 before calling CallForTutorialPic. In the collision handler, HasLost still runs for every grandchild whether or not it moves. The z write still depends on playerChild.position.z <= 0 and playerChild.position.x != 0, tested on the child, not the grandchild. Both branches still call GameOver after the loops. The int -8 assigned to a float gives the same value as before.

The same cleanup is happening in blockageLaserScript, cardFlipAnimationScript and bonusWordsScript, each of which has the same throwaway-temporary pattern. Other scripts in the project probably compare goBackHome the same way and are worth a look. I also want to confirm that nothing else relied on the removed locals. They were method-scoped, so that should hold.

A test should place Player01 and Player02 with children at various x and z values, and grandchildren that carry playerSpriteScript. It should fire the trigger with each tag while goBackHome is false. Then it checks that every grandchild had HasLost called, and that only grandchildren under children with z <= 0 and x != 0 ended at z = -8 with x and y unchanged. It should also check that GameOver fires once. With goBackHome true, nothing should change. For Update, the tutorial picture should be requested exactly once, when y drops below 4.7 at tutorial step 6.